The menu tests cover the main menu, its options window, the loading screen and the new-version notice, but nothing checks the daily rewards. On the first run of a day, starting a new game should show the daily rewards window in the opening cutscene, with today's item named and the today and tomorrow cursors shown. Collecting should save the item, the date and the day index. After a restart, continuing the saved game must not offer the same day's reward again. Without a test, a change to how the managers persist across scenes could break this unnoticed.

The existing menu tests start a GameRun, script clicks and waits, and read labels and active objects through GameRun.Find and GameRun.Active. They check the new-version window but not the daily rewards, even though both come from the engagements. The scene table now creates a set of kept managers once in the splash scene and marks them DontDestroyOnLoad: persistence, version, DeltaDNA bridge, store, analytics, sign-in, engagements and notifications. The reward flow rests on that, because the window appears after a scene load and has to be driven by a manager that survives the load. So I want a test that exercises the reward across loads and across a restart.

I add one fact to MenuTests and widen the class summary to name job 16 and the engagements. The test starts a new game and lands in Cutscene_1_Opening. There it checks that Day0's itemNameLabel reads "Pouch of Mon", that Day0's todayCursor and Day1's tomorrowCursor are active, and that the save does not yet contain C_Mon_Pouch. After buttonCollect, the window must be gone. The save must hold the item Id, a DailyRewardPreviousDateTime equal to DateTime.Today's string form, and DailyRewardPreviousDay 0. Comparing against the formatted date depends on how the save writes it, so I match DateTime.Today's own string form rather than a hand-written date.

The edge case is the second start on the same day. After game.Restart, the continue path must go through goButtonContinue to Level_A_AkoCastle without showing the window. This proves the saved date suppresses a repeat offer. It also shows that the engagement check on each load reads the persisted state rather than a fresh default. Checking at level load rather than only in the menu catches a manager that re-offers the reward on every OnLevelWasLoaded.